When a returning tourist logs in, the server ends up with the wrong player identity. The sync can send stale or empty name and avatar data instead of the name and avatar the player chose. This is especially likely after the debug reset followed by logging in again. Every login path, whether online, offline or guest, should leave the player info matching the logged-in account before any sync or game entry. That way the server stores the chosen name and avatar, and re-login after a reset goes through without an alert dialog.

Right now the login paths in LoginBase set the user id on AccountData and then call TALVOZOServer.SharedServer().SyncToServer with GetSyncToServerData(). That happens both in the branch after a successful login result and in cbGuestLoginDone. Neither path refreshes PlayerInfoData first. enterGameOnline and enterGameOffline also go straight to setting the network mode and entering the game. The sync payload probably carries the player info, so it sends whatever PlayerInfoData held before this login. After a reset or a fresh start, that is not the account's id, name and avatar. That would explain the wrong name on the server and the alert on re-login.

The fix is one private helper that calls PlayerInfoData.Init with AccountData.GetUserInfo() and null. I call it right after SetUserId on both sync paths and at the start of both enter-game methods. Keeping the helper in one place stops the paths from drifting apart. Calling it again in enterGame is cheap and also covers offline entry, where no sync happens. I still need to check what the null second argument to Init means, and whether GetUserInfo reflects the new user id. The test should cover a returning tourist who adds gold, resets and logs in again with no alert and gold shown as 200. After another login, the server account should hold the chosen username and avatar.